Adding an episode to a group session can fail or wrongly add a duplicate when the group's member list hasn't been loaded yet. Saving an event can also crash during the Outlook auto-export check when no current provider is set. Both should behave reliably.

The method that adds an episode to the group calls SetGroupSessionID and then checks _groupMembers directly for an existing EpisodeID. Its own comment admits this only works if the GroupMembers property has been read earlier. If it hasn't, the backing field is probably still unloaded: null, which throws, or empty, which skips the duplicate check. I'll run the check through the GroupMembers getter so the list is loaded on demand. The Add that follows can stay on _groupMembers, because the getter will have filled it by then. This is worth confirming in the getter. A test should add an episode to a fresh, unloaded group that already has that episode stored, and expect no duplicate and no exception.

In Update, the Outlook export condition dereferences Common.CurrentProvider.ProviderID without checking it. That throws whenever auto-export is on and this.Provider is set but no provider is signed in. Adding a null check on CurrentProvider means the export is skipped and base.Update still runs. A test should cover Update with AutoExportEvents enabled and CurrentProvider null.